When Skype sends a call type or call status reply that the wrapper doesn't recognise, including a null or empty one, the wrapper reports Unknown. Other enums in the library use Undefined for "no usable value". These two call properties should report Undefined too, so callers can handle every enum the same way.

Today the call-type getter sends a query through _skypeWin.SendMessageToSkypeAndWait with a regex and a timeout of 3. It compares the reply case-insensitively, using the invariant culture, against the known type strings such as "INCOMING_PSTN". Anything else returns SkypeCallType.Unknown. The status getter works the same way and falls back to SkypeCallStatus.Unknown. A null reply already reaches that fallback without throwing, because String.Compare accepts null. I want to keep the "never throw" behaviour and only change which member the fallback returns, to Undefined. That matches enums like SkypeGender, which has both Unknown and Undefined. I'll also update the comments so they name the new fallback.

SkypeCallType and SkypeCallStatus probably need an Undefined member if they lack one. These enums seem to get their values from position, so adding a member can shift the numbers. Anything that stores or compares raw values still needs a look. Callers that test for Unknown also need checking. Tests should cover four things: unrecognised, null and empty replies all map to Undefined, and every known string, in any case, still maps to its own member.